When a command is built for a toolchain that runs natively on the Windows build machine, the toolchain's bin and usr\bin folders must be prepended to PATH. This must keep working now that toolchain host modes are being redefined. Toolchains hosted any other way must not get those Windows-style PATH entries.

Today, for a project that is not direct SSH and whose toolchain Host is PathMode2.Local, EnvironmentService merges a PATH entry of the form "{root}\bin;{root}\usr\bin;%PATH%", built from toolchain.NormalizedRoot, into cmd.Environment. It then always merges toolchain.GetFullEnvironment() on top. The host-mode enum is being reworked in other files, and the case this prepend is really meant for is a toolchain executing natively on the Windows machine. "Local" probably no longer captures exactly that, so the check has to test the native mode. Otherwise native toolchains lose their bin folders on PATH, or non-native local hosts get backslash Windows paths they cannot use.

I am only changing which host value gates the prepend. The direct-SSH exclusion and the unconditional GetFullEnvironment merge stay as they are. Other places that compare Host against the old value probably need the same review. A test should check three things: a native-host toolchain gets both folders ahead of the existing PATH; a toolchain with any other host gets no such entry; and a direct-SSH project skips it even when the host is native.